The race menu tests reach into IceTimer's private static timer list through reflection to clear timers left over from earlier tests. That breaks whenever IceTimer's internals are renamed. Every test should still start with no leftover timers, without this file poking at private fields.

Today the setup helper in RaceMenuTests optionally restores the PlayerPrefs path. It resets LocalDB's extra-data statics through World.ResetStatics. It then casts IceTimer's non-public static "timers" field to IList and clears it, before applying prefs, saving and calling Program.Start("race"). That reflection call is the only reason the file imports System.Collections and System.Reflection. It ties the test to a private field name and type. It also means any other test file that needs clean timers has to copy the same trick.

I want clearing leftover timers to be done once, in shared reset code, probably wherever the harness already resets statics between runs. I still need to check exactly where that lands. Once it does, this line and both imports can go. The prefs, save and start order stays as it is. A test should pin down that a timer left pending by one race test never fires in the next one.